Deleting several selected rows settles the whole data table after every single row, so the grid is rebuilt again and again during one delete. The selected rows should be deleted from the database and the table, with the table settled once afterwards.

Right now the delete action first reads the NodeIDs of the selected rows. Then, for each one, it calls DeleteRow on the database, calls DataTable.AcceptChanges, and calls DeleteDataTableRow. After the loop it calls AcceptChanges once more. The AcceptChanges inside the loop was there so that rows added earlier count as settled and the delete only marks them. But every call settles the whole table, which probably makes the grid rebuild its rows once per deleted row. The row is already gone from the database after DeleteRow. So it does not matter whether its table row is marked deleted or detached, because the final AcceptChanges settles the table either way.

I drop the call inside the loop and keep the single call after it. I also reword the comment: the NodeIDs still have to be read up front, because each delete takes its row out of the grid. The case to check is a row added in this session and not yet accepted. Deleting it probably detaches it at once, and that should be harmless. A test should delete a selection that includes such a new row. It should then check that none of the deleted NodeIDs remain in the database or the DataTable, that the other rows are untouched, and that the table has no pending changes left.